When a pinned snippet is loaded or run, the app should switch to the editor tab. Today it only does this if the tab control happens to be the form's first child control, so it can silently stay on the current tab. The switch should happen every time.

In both branches of the pinned-snippet handler, the code finds the tab control through `this.Controls[0] as TabControl` and only sets `SelectedIndex = 0` when that cast works. This depends on the order of child controls. If a menu, toolbar or panel is added ahead of the tabs, or docking changes the z-order, the cast returns null. The editor text still gets replaced and the console says the snippet was loaded or is running, but the user stays on the pins tab and does not see the editor. I'll use the `mainTabs` field directly in both places. A typed reference can't be misread, and the null check goes away. Searching the child controls by type would also work, but it is still indirect when a field already exists. I should check that `mainTabs` is assigned before this handler can run.

A test should load and run a pin while another tab is selected and check that `mainTabs.SelectedIndex` is 0 afterwards. In the run path, the editor text still has to be set before `RunCode`. Elsewhere, I'm dropping an unused `result_obj` from the `engine.Execute` call.